Reordering a node among its siblings can throw an index-out-of-range error when no sibling currently shares the moved node's new num_order. Such a move should leave the siblings untouched and finish without crashing, so users can reorder nodes safely.

The loop walks nodesToSort looking for the sibling whose num_order matches the moved node's new position. When nothing matches, i ends at Count. The direction check right after it then reads nodesToSort[i].num_order, and that throws. The comment above the loop even notes that the index is out of range in this case. The direction check does not need the colliding sibling at all. Whether the node moves up or down depends only on updatedNode.prev_num_order against updatedNode.num_order. Comparing those two values gives the same branch whenever a sibling matched, because that sibling's num_order equals updatedNode.num_order. It also never indexes past the end.

When i is Count, the shifting loops that start from i do nothing, so siblings are left alone. I'll update the comment to say that instead of warning about the bad index. The remaining branch (presumably moving down) probably also starts from i and still needs a look for the same out-of-range read. A test should pin down three cases: a move to a num_order no sibling holds, which must not throw and must change no siblings; the A1 B2 C3 upward move, which should still give A 2 and B 3; and a downward move.